A cell's extra validation hook cannot see the value the user has typed. Callers must supply an object whose method takes no input and returns false on error. It should be a simple check that receives the entry's current value and reports whether that value is wrong.

Today the validation block sets IsInvalid and StateStyle.Unfocused first. It then asks _externalValidator.OnValidate(), and a false result moves the cell to StateStyle.Error. Because OnValidate takes no arguments, every validator has to reach back into the cell or hold its own copy of the text to know what to check. That is awkward and easy to get out of sync with _value. I'm replacing the object with a nested delegate that takes the string value. Callers can then pass a lambda instead of writing a class, and I call it directly with _value. Widening the existing method with a parameter would still force one class per rule.

The meaning also flips: the delegate returns true to signal an error. Every existing validator must invert its result, and the comment needs updating. A null validator still means no extra check. The field's declared type and wherever it is assigned must move to the delegate. The old validator type and its implementations probably need removing or converting, which still needs a look. A test should check four things: the delegate receives the current _value, true yields StateStyle.Error, false leaves Unfocused, and null skips the check.